Every symbol class names the same measurement units differently. This one uses US and PIXEL, others use ModelInch, inches, Screen, Pixel, meters or inConstruction. Nobody can tell at a glance whether two symbols size themselves in the same units, and the spellings drift further with each new symbol. I want all symbol code, this circular furnace included, to use one consistent set of unit names: inch, meter and on-screen display. Behaviour must stay exactly as it is: same default size, same fallback size and same connection-point placement.

This furnace symbol works in two measurement unit types. Its constructor gives it a 2 by 2 size in MeasurementUnitType.US. OnSizePositionChanged checks whether the size is in MeasurementUnitType.PIXEL and, if so, switches only the unit type to US and leaves the numbers alone. The method that runs before PositionConnectionPoints goes further: a pixel-sized element is replaced outright with a 1 by 1 US size. Then PositionConnectionPoints reuses one Point2D and resets its X and Y to zero US units before placing each point. Inlet and Vent get -0.45 of the height, with Bottom and Top anchors. Inlet2 sits at zero on the Right anchor. Metal gets -0.25 and the flash-out point -0.35, both on Top.

Nothing here is broken. The problem is naming. Sibling symbols express the same two ideas, a physical length and a screen-bound size, with ModelInch, inches, Screen, Pixel, meters and inConstruction. US and PIXEL in this file are two more spellings for the same things. The enum is probably being reduced to Inch, Meter and Display, and every symbol class has to follow. For this file the mapping is direct: US becomes Inch and PIXEL becomes Display.

I could add the new names as aliases next to the old enum values and leave the call sites alone. That would compile without touching this file, but it keeps every synonym alive, and it is the synonyms that make the code hard to read. Renaming at each use is mechanical and can be checked by eye. Once the old members are gone, any call site I miss fails to compile instead of quietly picking a different unit. So I will change every reference here and make no other edits: the 2 by 2 default, the 1 by 1 fallback and all the height fractions stay as they are.

The main edge case is persisted data. If saved diagrams store the unit type by its enum name, old files that say US or PIXEL may not load against the new names. If they store the numeric value, the values behind Inch and Display need to match the old ones. I still need to check how MeasurementUnit serializes and whether the enum keeps its underlying values. Also, a few comments in this file still say "US units" and "pixel-sized". They stay accurate in meaning, but I may reword them so they match the new names.

Every other symbol that uses the old names has to move at the same time, or the project will not build. The changes in the other furnace, flotation cell, pump and meter-sized symbols follow the same pattern: ModelInch and inches become Inch, Screen and Pixel become Display, and meters and inConstruction become Meter. I should also search for these names in anything outside the symbol classes, such as unit conversion helpers or property editors, that might still switch on them.

A test should pin the behaviour down, not the spelling. A new FurnaceCircular should report a 2 by 2 size in Inch. Giving it a Display-unit size and triggering a size or position change should leave the unit type as Inch with the same numbers. Running the connection-point placement on a Display-sized element should first give it a 1 by 1 Inch size. After that, the Vent, Metal and flash-out offsets should come out at -0.45, -0.25 and -0.35 of the height, with their anchors unchanged.